The add-in startup code and the language command are cluttered with fully qualified names where short ones would do: `System.IO.Path`, `System.IO.File`, a `global::`-prefixed reference to the add-in class, a `UI.`-prefixed resource class, and `Autodesk.Revit.UI.Result`. The language command also names a local variable `Path`. This noise makes the code harder to read. The goal is to tidy it without changing any behaviour.

In `OnStartup`, `System.IO.Path` builds `_appPath` and `_appDll`. The build-logging block reads the assembly location through `typeof(global::ViewRanger.ViewRanger)`, while a few lines earlier the same type is written as plain `typeof(ViewRanger)`. The last-write time comes from `System.IO.File`. The resource lookup goes through `UI.ViewRangerResources.ResourceManager`. None of these qualifiers are needed inside class `ViewRanger`: a bare `ViewRanger` already resolves to the class there, as the existing `typeof` call shows. So I will use the short names throughout. In `ChooseLanguage_Command`, `Execute` returns `Autodesk.Revit.UI.Result`. It also declares a local `string Path` that hides the `System.IO.Path` type for the rest of the `if` block. I will rename it to `userAppDataPath`, rename `objChooseLanguage` to `chooseLanguage`, and use plain `Result`.

The risk is name resolution. Short `Path`, `File` and `ViewRangerResources` only compile if the file imports `System.IO` and the namespace that holds `ViewRangerResources`. Whether those `using` directives exist still needs checking. If WPF shape types are also imported, `Path` could become ambiguous. In the command file, `Result` must resolve to Revit's type and not clash with anything else. The values passed to `Load` and `Save` and the returned status stay the same. No new behaviour is under test. The checks are a clean build, then the add-in loading and logging its assembly line, localized strings still resolving, and a language change still saving its setting.